Pressing Escape while the level is paused resumes the game, with time and audio restored, but the on-screen controls stay hidden, so the player cannot play. Escape should resume exactly like the Resume button does, with controls back on.

In GameController, the unpause branch that probably handles Escape sets Time.timeScale to 1 and re-enables audio, but leaves an empty line where the controls should come back. While paused, the OnGUI pause path calls Disable_Control.SetActive(false) every frame, so nothing restores the controls after an Escape resume. The Resume button does turn them on, and that mismatch is the bug. The smallest fix is to call Disable_Control.SetActive(true) in that branch, next to the timeScale and audio lines, rather than moving control handling somewhere shared. I also update the pause comment so it names Escape alongside Resume.

The test should pin down that, once the level is paused, one Escape step reports timeScale=1, audio=on and controls=on. A second Escape step probably pauses again. That leaves the existing Click(500, 250) resume check and the later pause and PlayerPrefs assertions valid as they are.